The date-formatting helpers in Core, GetFormattedTime and GetFormattedDateLanguage, can only be called as plain static methods, so callers always have to name their class. New UI code such as the chat list should be able to call them directly on a format string, reading as format.GetFormattedTime(...). Existing calls must keep working unchanged.

Right now GetFormattedTime takes a format string and a datetime string, and GetFormattedDateLanguage takes a format plus an optional DateTime and an optional DateTimeOffset. Both are public static with the format as the first parameter. That is already the right shape for extension methods. The simplest fix is to put `this` on that first parameter. I'd rather not add wrapper methods or a second helper class, because they would duplicate the logic and give two names for the same thing. Static calls with the class name still compile, so existing callers don't need to change.

Extension methods are only allowed in a non-generic, non-nested static class, so I still need to check that the containing class is one. Any call site that uses these as extensions also has to import the Core namespace. GetFormattedTime checks IsNullOrWhiteSpace on the format. Extension syntax can be called on a null receiver, so a null format string has to behave the same way through either call style. A test should call both methods in both styles and check they give the same result, including with a null and a whitespace format.